Cancelling the "Metamodel Name" prompt when creating the metamodel still creates a package with an empty name. Failures while creating the metamodel, or while setting an AML base type, also vanish silently. A cancel should create nothing, and failures should tell the user why.

The metamodel creation handler calls Interaction.InputBox and passes whatever it returns straight to metamodel.Packages.AddNew. InputBox returns an empty string when the user cancels, so a cancel produces an unnamed package, and the rest of the setup probably continues on top of it. Both this handler and the AML base type step that follows catch Exception and do nothing with it, so the user cannot tell a failure from success.

The fix is to return early when the name is empty, before anything touches the repository. That also stops an OK with a cleared field, which is fine because an unnamed metamodel is never wanted. I could guess defaults or retry the prompt, but simply stopping is clearest. For the two catch blocks I show a MessageBox with a short context phrase and exception.Message rather than rethrowing, which keeps add-in behaviour consistent with the other message-based feedback. Tests should check that a cancelled prompt adds no package and that a forced failure surfaces the message text.